When a POS client disconnects from the bridge, the "disconnected" debug log line does not reliably say which client it was. At that point the peer address read from the socket may be unavailable, or reading it may throw, which can abort the close path. Every log message about a client (joined, received data, disconnected) should show that client's address consistently for the whole session, including after the connection has dropped. Operators need this to match POS terminals to their traffic and disconnects when troubleshooting.

Today SocketClient only wraps the raw Socket, and every log call asks client.Sock.RemoteEndPoint for the peer address: when a client joins, when data arrives in OnreceivedData, and when GetreceivedData returns fewer than 1 byte. That last case is the trouble. By then the peer has closed its side. Asking a socket in that state for its remote endpoint is unreliable: depending on platform and state it can return null or throw. A throw there would happen before client.Close() is reached, so the socket might not be cleaned up.

The fix I prefer is to read the endpoint once, in the SocketClient constructor, while the accepted socket is surely connected. I keep it in a field and expose it through a read-only property. Then all three log sites use that property, so they print the same value. I could instead wrap each log call in try/catch, or test Sock.Connected before reading. But that spreads defensive code around and still loses the address in exactly the case where it is wanted. Sock stays public because the send path still calls client.Sock.Send.

Edge case: if a socket is somehow not connected even at construction time, the stored value could be null. DebugFormat should handle a null argument, but I still need to check that. Other code that reads Sock.RemoteEndPoint from a SocketClient probably should switch to the property as well; I'll search for it. A test should connect a client, close it from the client side, and check two things: the disconnect path logs the same endpoint as the join message, and Close() still runs without an exception.